The object view that draws a data source in the running model needs more from its owner than the owner offers. It needs to know when attachments (labels, queues, gauges) were added or removed, whether queues, the flow ellipse and the label are shown, which symbol and label the running object currently shows, any override symbol or placement origin, and which animation is bound. Without this, the view cannot decide when to rebuild its children or what to draw. The data source should answer these questions itself and act as the symbol graphics source the view expects.

Today DataSourceInfo keeps a list of attachments. AddAttachment appends an item only when it is non-null and not already present. RemoveAttachment calls attachments.Remove and ignores the result. ForEachAttachment walks the list. Nothing records that the list changed, and the class implements only IDisplayContainer, IDeletable and IParentChangeListener. The view class that draws the object, however, now reconciles its child displays only when the owner's version differs from the one it saw last. It asks the owner for GetAttachmentsVersion, ShowsLabel, GetSymbolSnapshot and Attachments, and reads the Element of the returned LinkSnapshot. The owner has to provide these members.

For the version, I keep a private int attachmentsVersion and increase it only when the list really changes. On add, that is inside the existing guard, so adding null or a duplicate leaves the version alone. On remove, I use the bool returned by attachments.Remove, so removing something absent does not bump it either. This matters because the view's comment says the version check exists so that unchanged frames skip the set difference. A counter that grows on no-op calls would defeat that. A counter is cheaper than having the view compare lists every frame, and it is simpler than raising events the view would have to subscribe to and later unsubscribe from.

For what the view shows, I add a flags enum, ViewOptions, with ShowQueues, ShowFlowEllipse and ShowLabel. The default is queues plus the flow ellipse, and the label is off. The DisplayOptions setter returns early when the value is unchanged and otherwise calls Changed with ChangeKind.Appearance. ShowsQueue and ShowsFlowEllipse test their bits. ShowsLabel also requires a non-empty label, so an enabled but empty label draws nothing. OverrideSymbol notifies Appearance. The explicit origin and the animation binding notify Graphics, because they move or animate the symbol rather than only restyle it. UsesAnimationBinding is true when the binding has an index, a key, or an action other than DefaultAnimationAction.None. The field starts as AnimationBinding.Unset, which is presumably none of those.

GetSymbolSnapshot returns LinkSnapshot.Empty while the view is inactive or when no run space is given. Otherwise it pairs CurrentSymbol with GetLabelFor. GetLabelFor returns the label only when ShowsLabel holds. GetAnimationBinding and GetLabelFor take the object and parent run spaces, to match how the view calls them, but for now the answer does not depend on them. The version argument of the snapshot is likewise unused. SurfaceDecorations forwards to the current symbol's surface material list and is null without a symbol. Adding GalteZa.Graphics.IIntelligentObjectSymbolGraphics to the class declaration lets the view treat DataSourceInfo as its symbol source. I still need to check that every member that interface requires exists with a matching signature.

Other things need a look. The view reads owner.Attachments, so I must confirm that DataSourceInfo exposes that property, and that it stays null-safe, since the view checks it for null. Whatever serialises the view element may also need to store the new options, the origin flag and the binding. That is probably a separate concern, so I leave it out here.

Tests should pin down several things. The version grows on adding a new attachment and on removing a present one. It does not change for a null add, a duplicate add, or removing something absent. ShowsLabel is false with the flag set but an empty label. The defaults show queues and the ellipse but not the label. Setting DisplayOptions to its current value raises no change. GetSymbolSnapshot is Empty when inactive or with a null run space, and otherwise carries the current symbol.